The translate request code leaks network resources. If writing the request body fails, the request stream is left open. When the server answers with an error such as 429, the error response is never released. Repeated failures can then tie up connections, so both should always be released.

Right now the request stream from GetRequestStream is closed only if Write succeeds. If Write throws, the catch sets err to 2 and returns "Exception" with the stream still open. In the WebException handler, errorResponse comes from e.Response and is never closed or disposed. Each 429 or other error status probably holds a pooled connection until it is finalized. Under repeated rate limiting, that could starve later requests.

I'll use C# using declarations on both variables rather than wrapping each in try/finally. That keeps the change to one word per line and disposes at the end of the enclosing try or catch block. The explicit Close after Write becomes redundant, but a second dispose is harmless, so I can leave it. Because errorResponse comes from an `as` cast it can be null, and a using declaration tolerates null. The handler reads StatusCode and probably does more before the catch block ends, which is fine, since disposal only happens at the block's exit. I still need to confirm the project's language version allows using declarations. A test should check that repeated 429 responses don't exhaust the connection limit, and that a failing Write still returns "Exception" with err set to 2.